The graph serialization code, and a few spots in the viewer, contain casts that do nothing. One is an element cast to XmlNode, another a value cast to a type it already has. They add noise and compiler or analyzer warnings. Please clean them up without changing behaviour or the XML output.

In the save routine, the NODES and LINKS elements come from xmldoc.CreateElement, which returns an XmlElement. XmlElement already derives from XmlNode, so writing "nodes as XmlNode" only does an upcast that the compiler would do implicitly. The "as" also suggests a null result is possible, and it is not. I'll assign the elements straight to the XmlNode variables. The appended children and the written document stay identical. NODES is still always written, even when empty, and LINKS keeps its existing condition.

The same cleanup fits the viewer. The pad's LinkReferenceNode is probably already typed as GraphNode, which I still need to confirm. The (int) casts on grid arithmetic and on Point.X/Location.Y also look redundant, since those values are ints. Before dropping each grid cast I need to check that GraphGridSize and gy are integers, or the result would no longer compile. For a test, save a graph with nodes and links, and also one with no nodes, then compare the XML with the current output.